After a multiplayer battle, medals do not move the way the game intends. Each battle should swap 20 to 29 medals, and the side with fewer medals should gain a modest extra share. Matchmaking should also stop sending a player against the same recent opponents. Leaderboards and league ranks depend on these medal numbers.

BaseScene sets up the player object in code. Right now it sets only the ArmyManager's multiplayer attack cost (50 wood) and then marks the command center as the building that ends an attack when it falls. It never sets MedalManager's swap parameters or SavedDefenseData's avoid count, so whatever values those components hold on the scene object are what the game uses. That is probably why medal changes don't match the design. I'm setting the values beside the attack cost, where the other game rules live, rather than in the scene asset. That way they are visible and can be reviewed. The values are a base swap of 20, a random range of 10, an underdog modifier of 0.01 capped at 10, and 5 as the number of recently attacked players to skip. I'm writing the rule in plain words in a comment next to them.

I still need to check how MedalManager applies the random range. It has to turn the range into 20–29 and not 20–30. I also need to check that the bonus truncates, so a 100-medal gap gives exactly 1. The battle test should finish a real attack and assert that the attacker gained between 20 and 29 medals. It should also assert that the defender's leaderboard value dropped by the same amount. Both players start with equal medals, so no underdog bonus applies in that test.